Several methods in the UI services code hold values in throwaway locals that are returned or used only once, and one menu handler reads a value it never uses. Tidy these up so the code is shorter and analyzer warnings about unused or redundant variables go away, with no change in behavior.

In GetStatusBarService, StatusBarServiceProvider.Instance goes into a local and is returned on the next line, so the local adds nothing. I can return the property directly. In the editor-window menu handler, EwName is set from ((MenuItemMSP)Sender).ID and never read afterwards. The handler only needs the Tag cast to EditorWindow, so I can drop that line. The rest of the try block stays as it is. I am keeping the null check on window, which still guards the branch.

One edge case: the unused line also did a cast. If Sender were not a MenuItemMSP, that cast would throw first. The very next statement casts Sender the same way, though, so the same exception comes from the same place, still inside the try. The same single-use-local cleanup goes into the other UI files in this pass. No new tests are needed, because behavior is unchanged. Existing tests that open editor windows from the menu and read the status bar service should still pass.